The close-instructions script for the tiger puzzle keeps its references in fields named rend1 and Znavodref. These names do not say what they point to. Sibling scripts already name fields after their target, so the fields here should get names that clearly identify the "navodila_tiger" object and its sprite renderer.

Right now ZapriNavodiloTiger finds the "navodila_tiger" GameObject in Start, keeps it in Znavodref, and caches its SpriteRenderer in rend1. OnMouseDown then sets rend1.sortingOrder to 0, which drops the instructions sprite back behind the scene. The behaviour is fine. The names are the problem: rend1 reads like a leftover counter, and Znavodref is unclear. GumbPlayTiger already uses the pattern of an object ref plus a renderer named after what they hold, such as Hvalaref and Hvalarend. NamigTiger and GumbPlayTiger are also dropping skripta10 for skriptaTerminal, so this file should follow suit with Navodilaref and Navodilarend.

Both fields are private, so a rename inside this class reaches nothing outside it. Scene serialization should not be affected either, because Unity does not serialize private non-[SerializeField] fields. Start and OnMouseDown need to use the new names, and nothing else changes. I'll leave the lookup string "navodila_tiger" untouched. A quick play-mode check that clicking still drops the sorting order to 0 is enough.